The truth-table generator has several single-use temporary variables that make it harder to read than it should be. The constructor's empty-string placeholder, the saved list count used in the recursive bit generator, the copied row before it is iterated, and the saved StringBuilder length before the trailing ", " is trimmed each add a line without carrying meaning. I want these spots tidied so the intent reads directly. The generated table, the emitted VHDL-style output strings and the behaviour must stay exactly the same. Nothing user-visible should change.

Right now the TruthTable constructor declares `nadpiska = ""` only to add it ileBit times to listaNaWyjscie. generatorMozliwosci stores `jakieBity.Count()` in `dlugosc` just to call `RemoveAt(dlugosc - 1)`, which pops the bit it just pushed after the recursive call returns. The output builder assigns `listaNaWyjscie[i]` to `wartosci` before looping over its characters. It also keeps `tmp.Length` in `dlugoscTmp` before `Remove(dlugoscTmp - 2, 2)` strips the trailing ", ". Each of these temporaries is set once and never reassigned, so I can inline the expression at the point of use.

The only thing to check is that inlining does not change when a value is read. In generatorMozliwosci the count is read after the recursive call in both forms, and the call restores the list to the same length, so `Count() - 1` still points at the pushed bit. For the trim, `tmp.Length` is read right before Remove in both forms, so nothing can change in between. Iterating `listaNaWyjscie[i]` directly gives the same characters. The trim still assumes at least one value was appended. That assumption holds as it did before: I am not touching the loop bounds or Mnoznik.

The UI code that sets TBlock_iloscPowturzen through a throwaway StringBuilder gets the same treatment: an interpolated string assigned directly. I am not changing any tests. A check that the output strings for a small bit count, such as 2 or 3, match the current output exactly would confirm the inlining changed nothing.